The battery display mode property for transmitters still uses the old model vocabulary: the old transmitter code, a bare number for the settings flag version, and the old battery display mode names and invalid value. The rest of the model layer has moved to the current names, so this property falls out of step and will probably not build against the updated enums. It should gate on the DWM-30 transmitter and compare the flag version through its named level. It should offer the current display modes and report the current invalid value, keeping the same enable and no-data rules.

This property decides when the battery display mode can be edited and when it has no data. CheckEnabled and CheckNoData both check the transmitter type first, against TransmitterType.PPA176. They then go through the online, alive and meta-sync conditions described in the rule comment at the top. One of those checks rejects a transmitter whose OtherRemoteSetting.FlgVersion is below the literal 3. The candidate list holds BatteryDisplayMode.Off, Time and Remain. InvalidValue returns BatteryDisplayMode.Undefined. The transmitter type change handler filters on nameof(IDeviceProperty.Value).

The surrounding code has moved to a different set of names. The battery reset operation now compares FlgVersion against OtherRemoteSetting.FlgVersionType.Support2. It switches over BatteryDisplayMode.RemainTime, Percent, Icon and None. The uptime property uses the same Support2 threshold together with BatteryDisplayMode.Percent. Another property compares against FlgVersionType.Invalid, so the flag version is a typed value and no longer a plain integer. The old names here probably no longer exist. Comparing a typed flag version with 3 would at best hide the meaning and at worst fail to compile.

I replace PPA176 with DWM30 in both the enable and no-data checks. I also change the doc comment, which says that offline a DWM-30 transmitter is always enabled whatever the link state. The literal 3 becomes FlgVersionType.Support2, both in the code and in the rule comment, so the comment and the checks keep saying the same thing. Elsewhere the uptime code uses Support2 in place of what used to be called Version3, which tells me the threshold keeps its meaning. The candidates become Icon, Percent and RemainTime, in that order, and the invalid value becomes None. The MessagePasser and ReceiverMessages usings no longer seem needed here, so I drop them. I should confirm nothing else in the file depends on them.

In the property-changed handler, both nameof(IDeviceProperty.Value) and nameof(TransmitterTypeProperty.Value) evaluate to "Value", so the runtime filter stays exactly the same. Naming the transmitter type property ties the check to the source actually being observed. It also probably avoids depending on an interface reference that may have moved. I keep the early return and the inner re-check as they are, since they keep unrelated changes from triggering a full update.

The edge cases are the boundary of the flag version and the no-data path. A flag version exactly at Support2 must pass, and anything below it must be rejected. That matches the old "< 3" only if Support2 sits where 3 used to, so I should check the enum's underlying values. I should also make sure that when CheckNoData is true, the value reported falls back to None and not to a real mode. Other callers may have treated Undefined specially, and those places still need a look. The candidate order matters wherever the UI shows it, so the new order should be deliberate.

A test should cover several cases. A non-DWM-30 transmitter must always be disabled and no-data. A DWM-30 transmitter offline must be enabled. Online with meta-sync and a flag version one step below Support2 must be disabled and no-data, and at Support2 it must be enabled. The available values should come back as Icon, Percent, RemainTime. A PropertyChanged event with a name other than "Value" must not mark IsEnabled or IsNoData dirty.